In the "where object is used" view, editing the shown object's text and pressing Save Changes does not write the edit back into that object. XMLport usages also land outside the XMLPorts group. Saving should update the inspected object, and XMLport usages should sit under XMLPorts.

When the usage view is opened, the control stores the object in navisionObject and loads its ObjectText into depObjectSourceText. It then disables btnSaveChanges, because loading the text fires TextChanged. As the new comment notes, the Save Changes handler finds its target through the editor's Tag. Nothing sets that Tag when the view first opens, so after an edit there is probably no object to save into. Rather than reworking the handler to read navisionObject, I set depObjectSourceText.Tag to the object right after loading its text. That keeps the existing Tag contract. I suspect double-clicking a usage line also relies on that contract when it swaps in another object.

The groups are matched by Name. The XMLport group is named "XmlPort", while an XMLport usage probably carries the type string "XMLport", so the two never match. Renaming the group to "XMLport" fixes this, and the "XMLPorts" header stays as it is. The test should include an XMLport that uses the table and check that its row falls in the "XMLport" group while a codeunit row stays in "Codeunit". It should also check that Save starts disabled, then type into the editor, save, and confirm the table's ObjectText begins with the typed character.